The code behind the LII header list, covering the refresh, add, edit and open-case-file paths, is full of casts that do nothing. Every value written into a `DataRowView` column is wrapped in an explicit `(object)` or `(Object)` cast. The typed header table is cast to `DataTable` before it is handed to the read routine. `idRemoteUser` is cast to `Guid` before it is compared. This noise makes the row-building code hard to scan and review. The goal is to remove these redundant casts so the code reads cleanly, with exactly the same behaviour as today.

Today, when a header is added, the code calls `bS_LII_Header.AddNew()`, positions on the new row and fills about a dozen columns. These include fresh `Guid`s for `IdLII_Header` and `IdDosar`, the remote user id, holder and batch number, today's date, and several `false` flags. Each value is explicitly boxed with `(object)`. The same pattern appears where `Data`, `PIT` and `Responsabil` are copied back from `LII_HeaderForm`, both after a successful add and after a confirmed edit, and where `Validat` is copied back from `DosareForm`. The two spellings, `(object)` and `(Object)`, sit side by side, which adds to the clutter. None of these casts changes anything. The `DataRowView` string indexer takes `object`, so the compiler boxes the value implicitly and produces the same boxed `Guid`, `DateTime`, `bool` or `string`.

The refresh path passes `(DataTable)this.dS_LII.LII_Header` into `LII_HeaderModelRead`. A typed dataset's table derives from `DataTable`, so that cast is an implicit upcast written out by hand. The open-case-file path tests `!((Guid)this.idRemoteUser).Equals(Guid.Empty)`. If `idRemoteUser` is already declared as a `Guid`, that cast is also a no-op. I still need to confirm the field's declared type before relying on that.

My plan is to delete the casts and leave everything else as it is. The row population, the `EndEdit` and `AcceptChanges` sequence, the Mono positioning workaround and the `CancelEdit` rollback all stay untouched. I considered going further, for example switching to the strongly typed row accessors on `dS_LII.LII_Header` instead of string-indexed `DataRowView` access. That would change how values are assigned and how nulls are handled, and it is a larger refactor than a readability cleanup should carry. Keeping the string indexer means each edited line binds to exactly the same member as before.

The places where removing a cast could change meaning are the ones I need to check. For `LII_HeaderModelRead`, if an overload exists that takes the typed header table, dropping the `(DataTable)` cast would make the compiler pick that overload instead. So I need to look at its declarations. For `idRemoteUser`, if it turns out to be `object` rather than `Guid`, the call becomes `object.Equals`. A boxed `Guid` compared with a boxed `Guid.Empty` still gives the same answer, and a null value throws either way. The behaviour would hold, but I would rather know the type than infer it. I also assume `miForm.PIT` and `DosareForm.Validat` are `bool` and `miForm.Data` is a `DateTime`. That is probably right given the `.Date` call and the flag columns, but either way the value reaching the column is unchanged.

Nothing outside these handlers should need to change. The dialogs, the dataset schema and the save call `ModificareLII_Header` keep their current signatures. The class should simply compile without the casts.

Since this is meant to be behaviour-neutral, tests should pin down observable row state rather than the syntax. One test should add a header with a positive `NrDosar` from the dialog and check that the new row holds non-empty `Guid`s, the expected holder and batch, the dialog's date, `PIT` and trimmed `Responsabil`, and that it ends in the unchanged state. Another should confirm an edit and check the new values, then simulate a refused save and check that `CancelEdit` restores the old ones. A third should open a case file with a non-empty remote user and check that `Validat` is written back, and with `Guid.Empty` check that the form is not shown.